The CSV table loaders, CSVTopTeamServerList among them, carry some clumsy error-logging code. The missing-asset message is built by joining two string literals where a single literal would do, and the column-count and duplicate-id messages wrap their string.Format call in a pointless extra pair of parentheses. The logged text should stay exactly as it is. The code should just read cleanly and match across every generated table class.

In InitCSV, when _asset is null, CSVTopTeamServerList logs a message made by concatenating "…CsvManager doesn't contain " with "CSVTopTeamServerList". The compiler folds the two literals into one anyway, so writing a single literal changes nothing at runtime. The column-count check compares pars.Length with nColumnNum, and the duplicate check uses m_kItems.ContainsKey(kItem.id). Both pass Debug.LogError a string.Format result inside an extra set of parentheses. Dropping those parentheses also leaves behavior alone. The format strings, arguments and placeholder order all stay the same.

This is purely cosmetic, so I am not touching the surrounding logic. The null-asset path still returns without releasing _asset. A mismatched row is still only logged. A duplicate id is still logged and then thrown by m_kItems.Add. The same pattern repeats in CSVTopTeamSeasons, CSVTrainingBookInfo and probably the other table classes, so I apply the edit to each. The generator template that emits these classes probably needs the same fix, or the old form will return on the next regeneration. That still needs a look. A test, if any, would only confirm that the logged text for each of the three cases is byte-for-byte unchanged.